The conversation/quest test suite leaves two behaviours unchecked. The first is how a direction finishes: after its final entry is read, the current direction should be cleared, the direction quest should be marked successful, and the last saved direction name should be recorded. The second is that the game manager drops an object from its character collection when asked to remove it. The existing quest-popup test also never confirms the Lua condition state it relies on. Coverage is wanted so regressions in these paths show up.

The existing popup test sets Direction_1 to Success and then expects FindValidConversationCommand to pick Quest/Poole. It never confirms the Lua-side precondition that makes Poole valid. I will assert that CheckQuestEventCondition("Quest_1_1") is true and CheckEventCondition("Quest_1_2") is false right after the quest state changes. If selection then goes wrong, the failure shows whether the condition evaluation broke or the selection logic did.

For the direction lifecycle I plan a new fact. It boots the conversation manager and finds and starts Direction/Jekyll through the same commands the other tests use. It checks that DirectionManager.IsOnDirection is true, then uses ReadToTheEnd to run through the entries. After the last entry, CurDirectionInfo should be null, QuestLog should report Direction_1 as Success, and the Lua variable LastSavedDirectionFullName should hold "Direction_1_1". That last value depends on how the Jekyll direction data is named, so I should confirm it against the test fixtures.

In the same test I check removal from the game manager. I add a fresh GameObject to MMTools.GameManager.CharacterCollection, publish RemoveItemInGameManagerCollectionCommand with CollectionType.Character, and expect the collection to be empty. That expectation assumes the collection starts empty in a booted test, which I should verify. Bundling this into the direction test is a bit loose. It reuses the boot, though, and it pins down that a removed object is actually dropped and not just hidden. No production code needs to change.